Showing the transition panel means spelling out every argument, including the delay after the action and the fast-start flag, even when callers just want the usual behaviour. Callers should be able to pass only the action and rely on sensible defaults, which keeps call sites short and consistent.

Transicion_Panel has two Show overloads. The four-argument one stores wait_bifore_action and forwards to the three-argument one. The three-argument one stores the action and wait_after_action, and leaves the pre-action delay at its previous value. Both require every parameter, so a caller wanting no post-action wait and a normal start must still write 0 and false. I'll give the shorter overload defaults of wait_after_action = 0 and fast_start = false, and give the longer one fast_start = false. That lets Show(accion) and Show(accion, wait) compile.

Overloads per combination would be the alternative, but optional parameters are simpler. I still need to check one overlap. A call with an action and two floats binds to the four-argument form only because the three-argument form's third slot is a bool, so resolution stays unambiguous. Existing full-argument calls keep working. A test should pin down that Show(accion) leaves wait_bifore_action unchanged and uses a zero post-wait with a normal start.